A badly damaged helicopter climbs away as it should, but it turns toward the enemy it is fleeing instead of away from it. The "right" side used for such decisions is actually the left. A damaged helicopter should yaw away from its target.

Perp is documented as the right vector of a flat direction, but it returns (-z, 0, x). For a forward of +z that gives -x, which is the left side. Any steering that means "turn to the target's opposite side" using Perp therefore points the wrong way. That is probably why the damaged helicopter's yaw swings toward a target on its right. I am fixing Perp itself to (z, 0, -x) rather than negating it at each call site, because the name and comment promise "right". Fixing the callers would leave the trap in place for the next user.

Code that was built around the wrong sign now flips. The lean probe in the peek logic offsets by side * off, and its left and right probes have to swap so the lean direction stays correct. Other Perp callers still need a check.

The test gives the pilot a soldier at (20, 0, 0), on the helicopter's right, and keeps the existing climb (y 0.75) and w (-0.35) expectations. It then asserts that input.x is negative, so the helicopter yaws left, away from the target.